Starting the library from the command line only resets the confirmation settings. A file given on the command line is not opened, and the switches that pick the starting view (authors, genres, series, library browser) are ignored. Views that are not flagged to show at startup cannot be reached: navigating to them does nothing, and the startup views do not get their own tabs. After the change, the file should open, the requested view should be the first one shown, and every view should get a tab the first time it is opened.

Right now the window's command-line handler checks that args is not null. It then queues a dispatcher callback that only calls Reset on the confirmations section. The parsed file and view switches never reach anything. The view setup walks views in metadata order and creates pages only for those with ShowOnStartup; every other view keeps just its factory in pageCreators. The navigation handler assigns ct.Page only when activeViews already holds the relative URI. So a target backed by a non-startup view gets no page at all. The pages dictionary is created but nothing fills it, so no tabs exist even for the startup views.

I fill in the queued callback. When args.File is set, I call OpenFile and catch UserCanceledException, so cancelling that open does not abort the rest of startup. After that I pick one start view from the switches. When several switches are given, the first match in the order authors, genres, series, library browser wins. I then navigate viewFrame to that page through a NavigationTarget. That way it goes through the same navigation path as any other request, and I do not set the page directly.

Lazy creation belongs in the navigation handler. When the relative URI is not yet active, I work out which page shows the target. A book target goes to the reader, an author target to the author view, search results to the search view, and anything else goes to the page named by its path. If pageCreators has that page, I create an export, record it in activeViews under the relative URI, give it a tab, and assign it to the target. If no creator matches, the target stays without a page as before. A later navigation to the same relative URI reuses the page that was stored.

Tabs raise a timing problem. The startup views are created before tabControl_Loaded has captured the tab control. So the helper that builds a tab always records it in pages and only adds it to the control when the control is already known. The Loaded handler then adds every recorded tab that the control does not already contain. The Contains check guards against adding a tab twice if Loaded runs after some tabs were already added directly. The tab's Tag holds the page because the tab-switching code reads the view back from there. I also switch the startup ordering to the Position metadata, since the order of creation now becomes the visible order of the tabs. The comment above that loop still says Order and probably needs updating too.

Processing the arguments has to wait until the application is really ready, not run right after Show. App now stores the parsed arguments in the static Fb2LibraryArgs.Args and publishes ApplicationReadyEvent through the event aggregator. I still need to check that the window subscribes to that event and runs its handler exactly once with Fb2LibraryArgs.Args. On exit, App stops analyticsMonitor only when it is not null. That is probably because not every start path creates it.

Tests should cover several cases. A file argument opens the book, and cancelling that open still applies the view switch. Given authors and genres together, the app starts on the authors view. The startup views appear as tabs exactly once, whether they were created before or after Loaded. The first navigation to a non-startup view creates one page and one tab, and a second navigation to the same URI reuses them. A target whose page has no creator leaves ct.Page unset.